Several local variables in the map screen script have names that mislead readers about what they hold. In the goods-exchange branch, a value that is passed to ChangeGoods as a goods ID is called `consumeAmount`, which reads like a quantity. Other locals look like types, such as the capitalised `View`, or like collections or positions when they are single values: `ids` holds one Place, `thePlaces` holds one place ID, and `cellPos` holds a Transform. Rename these locals so each name says what it holds. Gameplay behaviour must not change.

Today the map script works, but several names in it get in the way of reading it. The worst is in the goods-exchange branch. It parses four fields from `placeTypeContentStr`. Field 0 is a PlayerPrefs key and field 1 is a threshold. Field 2 is stored as `consumeAmount` and passed as the first argument to `UtilityFunc.ChangeGoods` and `UtilityFunc.ShowGoodsGet`. The existing comment already says fields 2 and 3 are a goods ID and an amount. So `consumeAmount` is wrong twice: the value is not an amount and nothing is consumed. Someone reading only the name could easily mistake it for a count or swap the arguments. I'll call it `getGoods`, which matches the `getAmount` next to it.

The other names are smaller problems of the same kind. In the hidden-place check, `ids` holds one `Place` taken from `FileC.instance.jsonPlaceArr`, but it reads like the `ids` field on Place records or like a list of IDs. `cellPlace` says it is the place behind the current cell. In the new-map-picture loop, `thePlaces` is one parsed int index, while the next line names the looked-up record `thePlace`. The two names differ by one letter, so `thePlaceID` separates them. In `AddMapCell`, `cellPos` holds a Transform, not a position, and the line after it assigns `.position` from a separate `pos`. That makes `cellPos.position = pos` confusing, so it becomes `cellTransform`. In `LiuYanDoing` the coin-flip result is `liuIndex`, which suggests it indexes into something. It is only compared to 1, so a plain `rand` is more honest.

`Transform View = GameObject.Find ("View").transform;` appears in `AddBtnDoing`, in the prize branch that runs when `canPlayMovie` is set, in `InputSureTip` and in `InputSureByStory`. The capitalised local reads like a type or member name. It also reuses the scene object's name string, so it is hard to tell the lookup key from the variable. I'll rename all of them to `viewTransform`. A shared helper or cached field for the View lookup would also be possible. But that would change when `GameObject.Find` runs and is a structural change rather than a naming fix, so I'm keeping this to renames inside each method.

Every rename stays inside one method body and none of these locals is captured by a closure. The InputDialog delegates capture `inputDialogOC`, not the renamed transform. So nothing outside the method sees these names and no other file needs to change. I need to catch every use in each scope. For `cellPlace` that means all five `case` arms reading `needNum`, plus the `hide` and `need` checks. For `thePlaceID` it means the array index, the `targetIDs[j]` comparison, the `Debug.Log` string and the `AddMapCell` call. I also need to check that none of the new names clashes with a field or another local in the same scope. A clash would not always be a compile error, because a local can shadow a field, and then code could quietly read the wrong variable.

The string arguments stay exactly as they are: the "View" lookup, the prefab paths, the log text and the tip text. `Random.Range (0, 2)` keeps its bounds and the `== 1` check, so rumours still show on about half of map changes.

There is no logic change, so the main check is that the project compiles without new warnings. After that, a quick manual pass is worth doing. Open a map whose hidden places depend on weather or hour and confirm the same cells appear. Trigger a picture unlock and confirm the same cells are added. Run the goods exchange both above and below its threshold and confirm the same goods ID and amount are granted, or the same "目前无法获取" tip is shown. If an automated test exists for the exchange, it should check that field 2 goes to `ChangeGoods` as the goods ID.